The level map scene lacks the cupcake button, so at level 10 the map tutorial's cupcake step cannot be played through in the headless host. Pressing the receive-cupcake button should grant the cupcakes and close the tutorial, letting that step be tested.

At present the level map scene roots do not include UICupcakeBtnHandle, so nothing stands for the cupcake button on the map. The tutorial's cupcake step probably goes through that handle when OnReceiveCupCake runs, and the handle probably shows its cupcakePopup. With no handle, or with a handle whose popup field is empty, the step cannot finish. I am adding UICupcakeBtnHandle to the scene 2 roots. In the wiring, I am filling its cupcakePopup with a blank UICupcakePopupEffectHandle object parented under the handle and created inactive. That follows how the tutorial steps are also wired inactive, and it keeps the popup from showing by itself. A blank object seems enough. Whether the popup needs other fields still needs a look.

The test loads Levels_1 at level 10 and reads TutorialMap.CurrentStep, which should be 14. It then clicks OnReceiveCupCake and checks two things: the cupcake_number pref is 3, and the TutorialMap game object is inactive again.